In the listener-position code of SoundSystemVehicle, each switch branch computes a centring offset for the pointer. The locals holding that offset have opaque names (val_1, val_0, val_2, num), and their numbering does not match the order of the branches. This makes it hard to tell which speaker marker a value belongs to, or what it means, when reading or changing the positioning logic. The offsets should have names that say what they are and which position they are for. Behaviour must stay exactly the same: the same coordinates for every listener position.

In the method that places the listener pointer, SoundSystemVehicle switches on ListenerPosition. Three cases are numeric: 3221241856, 16384 and 1073758208. Going by the marker each one uses, they correspond to FL, FC and FR, and the default branch falls back to CC. Every branch works out half the difference between the marker's ActualWidth and the pointer's ActualWidth. It then adds that value to both Canvas.GetLeft and Canvas.GetTop of the marker to set ListenerPositionX and ListenerPositionY. So the local is a centring offset, the amount that puts the smaller pointer in the middle of the larger marker.

The locals are val_1, val_0, val_2 and num. They carry no meaning, and their numbering reads out of order against the FL, FC, FR sequence. That is the whole problem, a readability problem. I am renaming the four locals to offsetFL, offsetFC, offsetFR and offsetCC, matching the marker suffixes already used in the PART_ListenerPosition_* fields.

I also considered pulling the repeated arithmetic into a helper that takes a marker element. That would remove the fourfold duplication, but it changes the method's structure. A pure rename keeps this step mechanical and easy to review. The same kind of clean-up is happening in other controls too: quot1 and quot2 become lowerMultiple and upperMultiple, and num1 through num4 become decadeStep, minFrequency and so on. Keeping each step to renames fits that. I'm leaving the magic case constants alone for now. Naming them properly would need a check of the enum or device constants they come from, which is a separate task.

Each case label opens no block of its own, so all four locals share the switch's scope. Their names must stay distinct, and the per-marker suffix guarantees that. The casts to UIElement, the division by 2.0, and using the same offset on both axes all stay exactly as they are. That last point assumes square markers, which the current code already does.

Nothing outside this method refers to these locals, so no other code needs to change. Any test should pin down behaviour that is unchanged. For each of the three numeric positions and for an unrecognised value, set up a layout with known Canvas positions and widths for the marker and the pointer. Then assert that ListenerPositionX and ListenerPositionY equal the marker's left or top plus half the width difference. The same assertions should pass before and after the rename.